Several data-access methods that return basic document info (DocumentInfoResult) each spell out the same field mapping from documento by hand. That duplication lets the mappings drift apart. I want one shared definition so every caller gets the same seven fields.

GetInfoDoc builds its DocumentInfoResult with a query over DC.documento. The same mapping of id, tipo, numero, fecha, terceroID, vrtotal and anulado is probably repeated wherever else this result type is produced. Each copy is a place where a new field can be missed or a value mapped differently. I want the projection defined once, as a private static readonly field in the class.

I'll make it an Expression<Func<documento, DocumentInfoResult>> rather than a helper method or a plain delegate. The query provider can only translate an expression tree into SQL. A delegate would either fail to translate or would materialize whole documento rows and project in memory. Because it's static readonly, the tree is built once.

Next, GetInfoDoc and any sibling methods that build this result should switch to selecting through the shared projection. The assigned types must match the result's property types, especially where fecha or terceroID might be nullable on one side only.

A test should pin down that GetInfoDoc, for a known document, returns all seven fields with the expected values, including an anulado document. It should also confirm that the projection still runs inside the database query.